In the FleetCommander minigame code, the asteroid spawn logic uses terse coordinate names (x, x2, y, y2), and other spots have vague locals. This makes start versus end positions easy to confuse. Rename them to descriptive names without changing any behaviour.

Right now the asteroid setup picks a random horizontal start between -350 and 350 and calls it x. It derives an end point 450 units toward the opposite side and calls it x2. The vertical pair is y = -250 and y2 = 250. It then places currentAsteroid at the start and divides the displacement to the end by 16 to get asteroidVel. The comments already talk about a start and an end, but the names don't, so a reader has to work out that the "2" suffix means destination. I'll rename these to startX, endX, startY and endY. That way the code reads the way the comments describe it. I'm keeping the arithmetic exactly as is: the sign test on the start value, the ±450 offset, the vertical bounds and the division by 16.

Nothing outside this block uses these locals, so there is nothing else to update for them. The same kind of cleanup is happening in neighbouring FleetCommander scripts, such as the pointer event and flying ship locals. A test can only confirm the behaviour is the same: the spawn range, the end point and the velocity should match what they were before the rename.